When the same person uses the score viewer on two installs, both installs make a bookmark layer for a part. After syncing, the joined annotation keeps both layers. The Layers list then shows two entries called "Bookmarks", and flags set on the other install probably do not appear in the bookmark bar. A part should have a single bookmark layer. That layer should show the flags from both installs, and strokes drawn on either install's bookmark layer should stay visible on it. The existing two-install sync test should cover this case.

Today, `FindBy(resourceRef)` on the instrument annotation store joins the other installs' annotations into the kept one. It concatenates their layers and drops duplicates by layer id, and nothing more. Each install creates its own bookmark layer with its own id, so after the join the kept annotation carries two layers named "Bookmarks". Its `BookmarkLayer` still points at only one of them. The other install's flags sit on a layer the annotation does not treat as its bookmark layer, and the Layers list shows the name twice.

I want the join to fold the other annotation's bookmark layer into the kept one. Its bookmarks get appended to the kept layer, the other layer is removed, and I record which layer id became which. Strokes that the other install drew on its bookmark layer still carry the removed layer's id in the page annotations. Those strokes need their `LayerId` rewritten to the kept layer, and the page saved back, or they would point at a layer that no longer exists. I only resolve the page store when something was actually joined. I considered leaving both layers in place and having the bar read every layer named "Bookmarks", but the list would still show the name twice. A part having one bookmark layer is the simpler rule to keep.

The join has edge cases. If either annotation lacks a bookmark layer among the joined layers, I skip the fold. If both point at the same layer id, the dedupe already made them one, so I exclude `into` itself when looking for `from`. Null bookmark lists on either side are treated as empty. Only strokes with a non-null `LayerId` found in the joined map are moved, and a page is written only when at least one stroke actually moved.

For the test, I extend the existing two-install scenario instead of writing a new one. On the local side, after the local stroke is stored, I open the bookmark bar and press the green colour. That needs `Press` in `ViewerBookmarkTests` to become internal instead of private. I then wait until the annotation store holds a bookmark, so the local annotation and its bookmark layer exist before the other install's data arrives.

The pushed remote annotation now sets `BookmarkLayer` to the id of its "Bookmarks" layer and carries a red bookmark on page 1. Its stroke already lives on that same layer id, so it exercises the stroke move.

After the reload, the test should pin three things. First, the bookmark bar lists both flags on page 1, green and red. I compare `PageNumber:ColorHex` strings, sorted so the order does not matter. Second, after opening Layers, `ListOfAnnotationLayers` holds exactly one layer, named "Bookmarks". Third, the layer in the annotation view model that holds the other install's stroke has the same id as that single listed layer, which shows the stroke moved onto the kept bookmark layer instead of vanishing. The existing checks that both strokes are drawn and stored stay as they are.